The editor test that imports a second file with the same name ("stone.png"), answers Yes to the replace prompt, and then waits for the viewport to draw the new texture depends on fragile reflection. The test environment's background thread decides whether to run foreground tasks by reading a private field of ForegroundTaskScheduler. That breaks whenever the framework's internals change. The test should state plainly, as the editor does, that the refresh runs on the viewport game's foreground tasks. It should leave no global state changed once it finishes.

Right now the test environment starts its own InternalTaskSchedulerService, configures ForegroundTaskScheduler.Foreground with it, and spins a thread that updates that scheduler every 16 ms. The thread only does this while a private field, taskSchedulerService, still points at its own scheduler. The thinking is that a later game, the main window's viewport, reconfigures the scheduler and then runs the tasks where its GL work happens. So the hand-off is inferred from framework internals through reflection, and it is global and implicit. Every test that brings up a viewport silently loses the background runner, whether it wants that or not.

I'd rather make this explicit. I'll add a static LeaveForegroundTasks property on EditorEnvironment, and the thread will run the scheduler only while that property is false. The reflective field lookup goes away. The replace-on-import test is the one that needs the viewport's update to run the refresh, because the texture reload has to happen on the GL thread. That test sets the property to true before registering the MessageDialog handler and importing. It clears the property in a finally, so a failed assertion or a Rethrow cannot leave other tests without foreground task processing.

The work covered by the flag is the dialog question, the file replacement, the single "stone.png" asset, the .winfo file, and the viewport showing pixels of colour 2. The later checks, that colour 0 is gone and that the entity can be selected and removed, run after the flag is reset. I should still check whether other tests that depended on the old implicit hand-off now need to set the property too.